A SequenceTrigger with Loop set never fires: its actions stay silent for the whole level. Looping sequences should step through their frames and wrap back to the start, with the EnterWaitExit exit of the previous frame still matching up, while non-looping sequences keep stopping at the end.

Update only runs when Loop is false, so a looping sequence is shut out entirely. Simply dropping the !Loop test is not enough. _prevFrame is stored as the wrapped index (actualFrame), but it is compared against the raw CurFrame. Once CurFrame passes Sequence.Length the two never match, so every Update would re-run enter and exit actions even when the frame has not moved. It would also misfire if CurFrame happened to equal an earlier wrapped index.

So the guard becomes "Loop or CurFrame < Sequence.Length". _prevFrame keeps the raw CurFrame, which makes the change check exact. The exit call for the previous frame applies the modulo itself, since _prevFrame can now exceed the length. The >= 0 check on _prevFrame stays as it is. A test should run a looping sequence past its length. It should check that each new CurFrame fires the actions at CurFrame % Length, that EnterWaitExit exits the previous wrapped frame, and that nothing fires when CurFrame does not change. It should also check that a non-looping sequence goes quiet at the end.